This file in SellaNex.Composer.Common imports namespaces it probably does not use, and lacks one it needs for tree view model types. Its using list should match what the code really references, so it builds cleanly and the imports stop misleading readers.

The file imports SellaNex.Composer.Contracts.Services.UndoRedoService and SellaNex.SystemCore.Diagnostics. As far as I can tell, nothing in the file references either, so both can go. It also seems to use a tree-related type from SellaNex.MVVM.ViewModel.TreeViewModel, probably a tree event or handler type. I want to import that namespace directly rather than rely on fully qualified names. The related selector files already import TreeViewModel the same way, so this keeps them consistent. I add the new using where SellaNex.SystemCore.Diagnostics sat, though that breaks the list's alphabetical order.

There is a catch: a using can look unused and still supply an extension method or resolve an overload. Dropping Diagnostics or UndoRedoService could therefore break the build quietly, and I still need to check that. No runtime behaviour should change. The check is that the project compiles without new errors or ambiguity warnings, and that existing tests still pass.